The TV fibre wizard's CreateSequence uses a counter named num to fill its step array. The name says nothing about what the variable is for. The TVSAT wizard is getting the same cleanup, with its array renamed to steps. This one should read the same way, with a counter name that says it is the slot position in the Italian-language codebase. Behaviour must not change.

CreateSequence clears StepHistory and allocates a WizardStep array of 17 slots. It then fills eleven of them in a fixed order, from NewStepEdificio through NewCentralini, with a post-incremented counter called num, and adds the array to StepHistory. The counter is the index of the next free slot, and the existing comment already describes it that way. The name num hides that role. I am renaming it to indice, which matches the Italian identifiers around it, such as Edificio and Centralini. The array is already named steps here, so only the counter needs a new name. In the TVSAT wizard the array initializer stays and only stepArray1 becomes steps.

I am not converting this method to an array initializer like TVSAT's. That would produce an eleven-element array instead of seventeen slots with six nulls, and code elsewhere may depend on that length or on the trailing nulls. That still needs a look before any such change. So this is a pure rename. The order, the count of filled slots, the array size and the StepHistory add all stay as they are. A test of the step order and of array length 17 would pass unchanged.